In the MainWindow self-check that covers Office documents with no print layout, the saved job and production package paths sit in variables named `job14` and `package14`. The numeric suffix says nothing about what the files are, and it makes the later strict-open check, which reopens the same job to confirm it throws a layout exception, harder to connect to the save above it. I want these locals to have descriptive names that say they are the Office-document job and package. Behaviour and the assertion messages must stay exactly as they are.

The self-check block saves the current job to "document-without-print-layout.renravikjob" in `job14`. It reopens that job with validation off and asserts that the bytes and the retained zero-area layout (SheetWidth 20) survive. It then writes a production package to `package14` and opens it non-strictly. Further down, it reopens `job14` with `SavedJob.Open(..., true)` and expects a `LayoutException`. The "14" suffix is unclear. It carries no meaning next to the nearby `workspace` and `task` locals, which already have plain names. The problem is only readability, and it matters most for the strict-open line, which sits several statements below the save it depends on.

I'll rename `job14` to `officeJob` and `package14` to `officePackage`. That matches the Office framing in the assertion messages and the existing `workspace` naming. I could instead name them after the file names, like `noLayoutJob`, but the messages already say "Office job" and "Office handoff packages", so the office prefix reads more consistently. I'll leave the file names, the comment about non-strict opening, and every `Ok` message unchanged so the check output stays identical.

There are five uses in total: one save and one open for the job, the later strict open, and one save and one open for the package. Every one has to change, or the build breaks. A leftover reference elsewhere in the method would show up as a compile error. Since `reopenedNoImposition` and `strictRejected` are already descriptive, I'll leave them. No new test is needed. The existing assertions should still pass unchanged, and in particular the strict reopen should still hit the same file and still raise `LayoutException`.